When the data holds only one reading, saving it in comma or semicolon form writes an empty line where the reading belongs, so the saved file loses its data. A single reading should be saved like any other, with its axis, date and memo lines after it, and reopen with that reading.

The save routine works out how many columns to write by scanning the table for the first null field in each row. The scan starts at row 2, so rows 0 and 1 are never looked at. Row 0 is the header row, but row 1 is the first reading. With a single reading, the table has no row 2. The first index already throws, the empty Catch swallows it, and the count stays 0, so every row is written as an empty line. The existing comment even says that fewer than three rows give empty lines. Starting the scan at row 1 fixes this, and row 0 is still skipped because it is the header.

I keep the inclusive upper bound and the empty Catch as they are, since those are how the loop already ends, and I rewrite the comment to match. A test should save one reading in both comma and semicolon form. It should check that the header is the first line and that the reading, numbered 1, is the second. The axis, date and memo lines should come right after it, and reopening the file should give back just that reading.